In GlobalFunction.minutesToString, the two locals holding the whole minutes and leftover seconds have opaque names, i1 and i2. That makes the time-formatting helper harder to read and review than it should be. The names should say what the values mean, and the formatted output must not change.

Right now minutesToString takes a float time, floors time/60 into i1, and floors the remainder time-i1*60 into i2. It builds the result as i1, a colon, then the two-digit seconds. Zero gives "00", values under 10 get a leading "0", and anything else is appended as is. The logic works, but i1 and i2 say nothing about their meaning, so a reader has to work out the arithmetic to see which is minutes and which is seconds. I will rename them to minutes and seconds and touch nothing else. The floors, the comparisons against 0 and 10, and the string assembly stay as they are.

I am not going to rewrite the padding at the same time, for example by folding the zero case into the under-10 branch or using a format string. Keeping the rename separate from any behavioural change keeps it easy to verify. Nothing outside the method can see these locals, so no callers are affected. A test should check that outputs stay the same, for example 0, 5, 59, 60, 65 and a fractional value like 125.7 should still give "2:05".